When a player switches ranking type or term while a ranking detail request is still in flight, the late response reloads or appends into whatever tab is showing now. The wrong data then appears in the list. Responses should only affect the view they were requested for.

When the detail for the current type and term isn't cached, the reload path calls GameApi.GetUnionRankingDetail and its callback always runs SetRankingDetail and then ReloadRanking. AddData fetches the next page and its callback also works against whatever currentType and currentTerm hold when the response arrives. Because both callbacks read mutable fields at completion time, a user who switches tabs mid-request gets a reload or page append applied to the new selection. I'll capture the requested type and term in locals before the call and compare them to currentType and currentTerm when the response comes back.

In the reload path I still call SetRankingDetail unconditionally. That caches the fetched data, presumably keyed by the response's own type and term, though I should check that. I only skip ReloadRanking when the selection has changed. In AddData I bail out entirely on a mismatch. Appending a page would corrupt the current list's paging, and short-page detection would mark the wrong list as finished. A test should switch the term while a first-page or next-page request is pending. It should then check that the visible list and its page count stay unchanged when the stale response lands.